The shared report-output form lays out its own controls in a column at the left: the report list on top, the select-all and clear buttons under it, and the output rows below inside an "出力方法" frame. The derived report screens place their own setting panels in that same left strip, so the base form's list, option rows and empty frame overlap them. The report list should sit on the right and the output choices on the left beside the screen's settings. The list buttons should stay reachable on forms of different sizes, and the unused My Number row and frame should not show.

Today the form builds JalnorexPanel2, which holds shtReportList, at (24, 48) with a size of 524×226. It puts btnAllSelect and btnAllClear at fixed points just under it (y 278). The four option rows come from OptionPanel at x 32 with tops 330, 362, 394 and 426. pnlMyNumber sits at 458, and JalnorexGroupBox1 spans (24, 312) at 524×184. Everything is visible and lives in the left part of the form. The screens' designers put their own panels in roughly x 5 to 485, which is exactly where this column is. That overlap is the whole problem. Nothing here is broken logically; the geometry just collides.

My plan is to move the list to the right, at (484, 44) with a size of 527×552. The option rows move to the left at x 5 and 480 wide, stacked at tops 112, 144, 176 and 208 so they fit into the designers' strip. Nothing in this program fills pnlMyNumber or the group box, so I hide both instead of giving them a place. I still move them into the left strip, since a derived screen might show them. An empty frame drawn around rows that no longer sit inside it would only confuse people.

The list buttons are harder to place. The list is now tall, and the form's client height differs from screen to screen. The function bar and status bar also take space at the bottom. A fixed y under the list could land behind uclFunction or off the form. So I place the buttons in OnLoad, once the designer's size and docking are final. I compute the bottom limit from ClientSize.Height, minus each of uclFunction and JalnorexStatusBar1 that is a direct child docked to the bottom. If the list's bottom plus a 4-pixel gap plus the button height goes past that limit, the list gives up height, but never below 60. The buttons then sit right-aligned under the list's right edge, with btnAllClear at the far right and btnAllSelect to its left. I do this before MyBase.OnLoad so that Load handlers in derived screens already see the final positions. Anchoring the list or the buttons would not help. Anchors keep the distances from the base size, and they know nothing about the docked bars.

A designer may already have moved the buttons, and that placement has to win. I build both buttons at Point.Empty and treat a non-empty location on either one as designer placement. If either has moved, I touch neither the buttons nor the list height. One edge case is a designer who puts both buttons at exactly (0, 0); that reads as unplaced and gets moved. That seems acceptable, but I note it. Another is a form so short that even a 60-pixel list pushes the buttons under the bars. The minimum then wins over visibility.

The derived screens' designer files probably still need a look. Any screen that repositioned JalnorexPanel2, the option panels or the buttons against the old coordinates may now place them oddly, or may rely on the group box being visible. I would check those screens rather than assume they are fine.

A test should pin down several things. On a form with no designer placement, the buttons end up 4 pixels below the list, right-aligned to its right edge, with a 4-pixel gap between them. On a short form with both bars docked at the bottom, the list shrinks so that the buttons end above the bars, and never below 60. When a designer has set either button's location, both buttons and the list height stay as the designer left them. The My Number row and the frame are hidden, and the option rows start at x 5 with the new tops.